The HTTP downloader in the client updater uses names that describe something it doesn't do. The WebClient field and its completion handler are named as if they were an SSH copy. The boolean that `Download` returns is called "end", but it is only set when the transfer succeeds without error. Anyone reading or changing this code is likely to misjudge what the return value means. I want these names to say what the code actually does. Download behaviour and the true/false result must stay exactly as they are.

`DownloaderHTTP` holds a `WebClient` in a field called `_sshCp` and subscribes `SshCp_OnTransferEnd` to `DownloadFileCompleted`. It then calls `DownloadFileAsync` and blocks on `_fileEvent.WaitOne()` until the handler signals. The finally block cancels the client if it is still busy, disposes it and nulls the field. The method then returns `_isEnd`. In the handler, `_isEnd` is set to true only in the branch taken when `e.Error` is null, and the existing comment already says the result is true only when no error was seen. So the flag means "succeeded", not "finished". A reader could easily take `_isEnd` for a completion marker and assume it is true after any completed transfer. Nothing here involves SSH, so "sshCp" is probably a leftover label and now just misleads.

I'm renaming rather than restructuring. The field becomes `_webClient`, the flag becomes `_isSuccess`, and the handler becomes `WebClient_OnTransferEnd`. I considered whether the flag should change meaning to match its old name, but the comment and the single true-assignment make clear the success meaning is the intended one. Only the name is wrong. I'm also leaving the blocking wait, the event and the cleanup order alone, because this work is purely about readability. It fits with similar naming cleanups elsewhere in the updater, such as `UpdateI18nString`, the `logger` local and `_lastNotifyInfoRepository`.

All of these members are private, and the handler is wired up by a delegate in one spot, so the rename stays inside this class. I still need to search the file for every reference to the old names. That includes the reset in `Download`, every use in the finally block, the return statement, and the handler body. A missed one would fail to compile rather than fail silently. The handler's error branch and any cancellation handling keep their current logic, so the flag stays false there. I'll also confirm that nothing reaches these members by string, such as reflection or logging of member names, though that seems unlikely for private fields.

Since behaviour should be identical, the useful tests check outcomes rather than names. A reachable source downloaded to a writable path should make `Download` return true and produce the file. A source that fails, such as a bad URI or an unreachable host, should return false. In both cases the call should return rather than hang, and the client should be disposed afterwards. If those results match what happens today, the rename is safe.